The shared constants library has moved from the BravilixConstants namespace to ProbitConstants, and its Bravilix sub-namespace is now Probit. This file still imports the old namespaces, so it no longer builds. It needs to import the new ones so the project compiles again.

This file pulls in the root constants namespace, DALI.Constants2, DALI.Helper2, DALI.Helper, and the product-specific Defines and Helper namespaces, all under BravilixConstants. The library now exposes the same structure as ProbitConstants, with the inner Bravilix segment renamed to Probit. Every other consumer in the project is being moved to the new names at the same time. The using directives here therefore no longer resolve. I am only swapping the prefixes and keeping the same set of namespaces. I am not adding aliases or a compatibility shim, because the rest of the codebase is switching outright and a shim would leave two names for one library.

The edge case is fully qualified references in the body, which other files have, such as BravilixConstants.DALI.Constants.cDALIFrameInfo. Any such reference in this file still needs a look and the same rename, or it will fail even once the usings are fixed. The SupportLibrary imports stay as they are. A clean build of the whole solution is the real test. I should also grep for any leftover "BravilixConstants" or ".Bravilix." text.